The protocol slaves hand each incoming request or indication to every registered callback by first copying the callback pool and then looping over the copy. That copy is not taken under the lock that guards the pool, so a callback being registered or unregistered on another thread at the same moment can make dispatch fail or see an inconsistent list. Dispatch needs to stay reliable under concurrent registration, across all the protocol slaves.

Every handler here, such as TryHandleHciRequestReq, TryHandleHciInfoRequestReq and TryHandleHciVersionRequestReq, calls _callbacksPool.ToArray() and loops over the result. The comments already say why a copy is used: a listener may register or unregister from inside its own callback, so the loop must not run over the live collection. But the copy itself is made with no lock held. Registration and unregistration probably change the pool under a lock. If so, a copy taken at the same moment as a change on another thread can throw or return a torn list. The snapshot idea is right; only the way the snapshot is taken is wrong.

I will add a ToArrayLocked helper on the pool that copies it while holding the same lock the register and unregister paths use, then releases the lock before returning. I will not wrap the whole foreach in the lock. That would keep the lock held while callbacks run, and a callback that registers or unregisters would then reenter the lock or deadlock, which is exactly what the existing comments warn against. The loop bodies and the return values stay as they are. A listener removed during dispatch is still called from that copy, as the comment states. Because the same pattern appears in every slave, every ToArray() call on _callbacksPool has to switch, and the LinkControl comment that credits ToArray for the snapshot needs rewording. A test should register and unregister from a second thread while requests are dispatched repeatedly, and check that no exception occurs. It should also check that a callback unregistering itself during dispatch neither deadlocks nor stops the others from being called.